When a player clicks an unlockable map in a world that is still locked, the game always shows the "not enough stars" purchase popup, even when they already have enough stars for that world. The click should unlock the world once the star total reaches the world's requirement, just as winning a level does. Only a player who is still short of stars should be offered the purchase.

OnMapClicked in MapsRegion handles an unlockable map in one of two ways. If the world is unlocked, it shows ShowPopup_UnlockLevel. Otherwise it always shows ShowPopup_NotEnoughStars with the current total from GetTotalStarsCount. It never compares that total with world.requiredStars. A player who has the stars, perhaps because the world was not unlocked when they earned them, is sent to a purchase they don't need. The doc comment describes the same behaviour and should be reworded.

I'll add a check between the two cases: if GetTotalStarsCount() is at least world.requiredStars, call GameManager.UnlockWorld(world.id, true). The popup stays for anyone below the requirement, and an unlocked world keeps its map popup. The unlock should behave as if earned by winning, as LevelManager.UnlockMapIfPossible does. I expect UnlockWorld to refresh the maps itself, so I won't reload anything here. That is worth confirming. A test should cover a locked world reached by winning with three stars. A total exactly equal to requiredStars should unlock the world. A total one star short should still show the popup.